Parts of the CRM setup wizard form code are hard to read because some local variables are misnamed. The variable that holds the serialized solution bytes sent to the CRM deployment call is named as if it were a response. The variable that holds the current session's request URL is named as if it were a model-driven app base URL. The where-clause for the name lookup also carries redundant casts. I want these cleaned up so the names say what the values are and future readers are not misled. The form must behave exactly as it does now.

In the form's solution-generation path, a local declared as object and named `response` is set to `solution.ToArray()`, the MemoryStream's bytes. It is then passed as the first argument to `crmHandler.DeployCrmSolution` along with the CRM API URL, version, client id, secret and authority URL. Nothing in the lines I'm touching reads it back as a result. It is the outgoing payload, so `response` points the reader the wrong way. I'll rename it to `solutionBytes`. I keep it typed as object and keep its null initialization so the call and any other use stay exactly as they are. I still need to check the rest of that method for other references to the old name, because a missed one would not compile.

In the initialization path, `modelDrivenAppBaseUrl` is assigned from `SessionContext.Current.RequestUrl`. Its only use I can see is `GetLeftPart(UriPartial.Path)`, which fills `LACCRMSetup.AXURL`. The value is the URL of the current request, not anything tied to a model-driven app. The name suggests a CRM-side address when it is really the AX-side one. I'll call it `requestUrl` so it matches its source. The truncation through `EdtHelper.GetEdtStringTruncated` against the "URL" EDT stays the same. So do the following authority URL assignments and `doInsert()`.

The third spot is the duplicate-name check near the end. It builds a where expression from `newBinNode` wrapping `newFieldExpr` on `LACCRMSetup.__k_Name_ID`, a `valueNode` of `this.text()` and operator code 18. Both factory calls are wrapped in explicit casts to `Microsoft.Dynamics.Ax.Xpp.exprNode`. Those casts look redundant if the factories already return that type, which I should confirm before dropping them. If they instead return a base type and `Where` or `newBinNode` needs `exprNode`, removing the casts would break the build. That is the one piece here that is not a pure rename, so it is worth checking. The operator code, the field id and the `FirstOnly`/`AggregationList` setup stay as they are.

I'm not tempted to go further, for example by retyping `solutionBytes` as `byte[]` or restructuring the deploy branch. That would change the signature matching against `DeployCrmSolution`, and it goes beyond a readability cleanup. Renaming locals keeps the risk to compile-time only.

Since behavior must not change, the main test is that the project builds and the wizard runs as before. Auto-deploy with the checkbox set should still call `DeployCrmSolution` with the same bytes and show the `@LCM46` info on success. Initializing setup should still store the request URL's path-left part in `AXURL`. Entering an existing name in the name control should still find the matching record.